Map items still use the older source-type flag names, such as "use server automatically", "don't use cache", "is online POI layer" and "is internal". Those names no longer map onto the current map flag bits. Code that tests or sets them on a map has nothing consistent to compile against. They should mean the same bits the map flags use now, and an internal map should be recognized the way other internal layers are.

Other code is being moved off its private flag enums onto the shared `EnumsConsts` definitions. Examples are `MarkFlags` becoming `eFlags` and `InternalLayer`, and `FlagStyle` becoming `eFlagsStyle`. Map code still speaks in the old names: use server automatically, don't use cache, don't use server, use cache, online POI layer, internal. Rather than rewrite every caller now, I am adding a `SourceTypeFlags` enum in `LanraVia.Db` next to the style flags. Each member aliases the matching `eFlagsMap` bit: `MapNeedsRegularyRefresh`, `MapDontUseCache`, `MapDontUseServer`, `CacheRasterTiles` and `OnlinePois`. `IsInternal` takes `InternalLayer.Internal`, which, per my summary comment, is the sign bit every internal layer carries.

Aliasing means values stored in a map's flags and values tested through the old names cannot drift apart. Old callers keep compiling. Probably `UseCache` versus `DontUseCache` needs a look at its call sites, because they are now distinct bits. A test should check that each alias equals its `eFlagsMap` bit. It should also check that an internal map tested with `IsInternal` matches the test other internal layers use.